The file aliases Dalronia.Xml.ParseContext under the name CompositeFormat. That name suggests a string-formatting type rather than a parse context, so the Warning method's signature misleads readers. The type should be referred to by its real name, with no change in behaviour.

Right now a using directive aliases Dalronia.Xml.ParseContext as CompositeFormat, and the Warning method takes its value parameter under that alias. Anyone reading the signature would probably expect a format-string object, not XML parse state. CompositeFormat is also the name of a BCL type in System.Text, so the alias could clash or confuse if that namespace is ever imported here. The fix is to make the alias match the type: ParseContext = Dalronia.Xml.ParseContext. Then I update the parameter type in Warning to use it.

I could drop the alias entirely, since Dalronia.Xml is already imported. I'd rather keep it in the same style as the AttributeFactory alias right next to it, in case another ParseContext is in scope. This is a purely compile-time rename, so the method's behaviour and callers stay the same. I still need to search the file for any other uses of the old alias. No new test is needed; the build passing is the check.